Several utility helpers leave disposable objects open after use: the process started to run a command, the registry key opened to check for .NET Core, certificate stores, and IIS ServerManager instances. These should be released deterministically, so repeated installer checks don't leak handles or hold on to IIS configuration.

In this file, the command helper starts a Process, reads StandardOutput to the end and then drops the reference, so the process handle is only freed when the finalizer runs. The .NET Core check opens the WOW6432Node updates key with OpenSubKey and never closes it. The same pattern shows up elsewhere with X509Store and ServerManager. Each method keeps its object in a local that never leaves the method, so a C# 8 using declaration fits best. It disposes at the end of the enclosing scope, including on early returns and exceptions, and it avoids re-indenting the bodies the way a using block would.

A few details need checking. OpenSubKey can return null, and a using declaration accepts null without trouble, so the existing null check still works. Process.Start can also return null in principle. Disposal happens at scope end, and ReadToEnd has already finished by then. The project probably needs language version 8 or later. A test should confirm the command output and the isInstalled result are unchanged.